Robbers that spawn later in a run behave inconsistently. Their health bar opens partly empty, because current health ignores the per-minute growth that the maximum already includes. Their hits ignore the grown attack, so late robbers hit no harder than early ones. On top of that, the alert sound plays twice when a robber notices the player. Late enemies should spawn at full, grown health, hit with their grown damage, and alert only once.

In setup, currentMaxHealth is already computed with time growth. The spawn block then sets currentHealth to myData.maxHealth times myData.difficultyMultiplier. That overwrites whatever scaled value was there and leaves health below the max. At a multiplier of 1 two minutes in, the bar opens at about 71%. I could drop the multiplier entirely, but the difficulty scaling still has to apply. So I multiply currentMaxHealth by difficultyMultiplier and then copy it into currentHealth. The bar then starts full and both values carry growth and difficulty. In the attack, both the BulletProjectile.Setup call and the direct playerStats.ModifyHealth use myData.damage, and currentDamage goes unused. Both should take currentDamage, so the bullet and the actual health loss agree. I also need to update the EnemyData.damage doc comment, which currently says the base value is what hits the player.

In the patrol-to-chase transition, a second unconditional PlaySFX(myData.alertSFX) comes after the block that already shows the alert icon. I delete that second call. I assume the earlier branch still plays the sound once, but I should confirm it. Tests should pin three things. A robber checked at two minutes has currentHealth equal to currentMaxHealth, inside the expected range. The player's health loss from a hit matches base plus growth. One noticing adds exactly one one-shot, named sfx_alert. An existing combat assertion on player health may need a small tolerance now that damage grows over time.